The test suites each carry their own copy of the setup that opens a fresh database, adds the first user and logs them in to the main window. The copies have drifted apart. One suite resets the database in a way that avoids hangs under Mono, while the shared helper still uses the method that can spin. The settings tests should use one common, reliable way to get a logged-in fresh database. That way a fix to database setup applies everywhere and no suite hangs or behaves differently.

The settings tests define a private OpenWithMainWindow. It calls TestDatabase.Open, inserts the default user, constructs FormMain and calls FirstInit with the first person's id. The money tests have a near-identical helper that also sets the culture to Hungarian. TestDatabase.Open itself closes the current connection, calls FbConnection.ClearAllPools and overwrites the database file in place. The cost tests avoid that shared helper. Their comment notes that ClearAllPools can spin forever under Mono. So they clear only the previous connection's pool, delete the file and copy it fresh. That fix exists in only one suite, and the others still go through the risky path.

I am moving the reliable reset into TestDatabase.Open. It clears just the previous connection's pool and deletes the file before copying. Overwriting a file the embedded engine has just closed can also spin. Alongside it I am adding a shared TestDatabase.OpenWithMainWindow that does the user insert and the FirstInit. In this file the four tests that used the private helper call the shared one instead, and the private copy goes away. The money suite keeps a thin wrapper because it needs the hu-HU culture set before the main window initialises. The cost suite keeps its own wrapper because it constructs FormMain without FirstInit and then refreshes the cache. Both now build on TestDatabase.Open rather than duplicating it. Putting the Mono workaround in the shared place is better than copying the cost tests' version into every suite.

The edge case is the first test in a run, where DataModule.Current or its connection is null. The null check must skip the pool clearing then. File.Delete does not throw when the file is absent. The existing tests cover this file. They should keep passing unchanged, and repeated opens within one run should not hang.